The "no data" SQLCODE is checked as the bare number 100 in every data-retrieval helper here and in several related runtime files. A reader has to already know that 100 means end of data, searching for every no-data check is unreliable, and one mistyped literal would silently change fetch behaviour. The no-data check should read as what it means and use one shared definition across the runtime. The observable behaviour must stay exactly the same: after a fetch that finds no row, callers get the same defaults and the same untouched variables as today.

Each getter in this file starts with the same guard. If SQLCode equals 100, it returns at once with its default. The routine that fills the caller's variables just returns. The out-parameter variant sets sqldata to null first, then returns. The string getter returns a single space, the object getter an empty string, the Boolean getter false, the numeric getters 0, and the byte-array getter null. The index-correcting getter returns before it uses temp_index. Sibling files have the same literal: the float, double, decimal, date, time and char getters, the descriptor update (which also skips on negative codes), the row-copy path, cursor locking after fetch, and the end-of-data suppression logic.

Nothing is broken here. The problem is readability and consistency, because 100 means nothing on its own. I plan to compare against the named no-data constant in SQLCode_h, SQLNODATA, everywhere the end-of-data condition is tested. I first need to confirm that it is defined as 100 and that its type compares cleanly with SQLCode, so that no comparison changes meaning. I choose a shared header constant over a private const in each class so there is one definition for the whole runtime. I choose it over a helper like IsNoData because the conditions combine the code in different ways: equality alone, together with SQLCode < 0, with SQLCode >= 0 and !=, and with SQLErrD3 and the dialect checks. A plain constant keeps each expression as it reads now.

I will change only the comparisons. The comments that say "SQLCODE 100" still describe the value correctly, so they can stay. Code 101 has its own meaning in the success-clearing branch and must not be folded in. Any place that returns or assigns the value, not compares it, needs a separate look before I touch it, so this change stays a pure rename of the check.

Tests should lock in the current behaviour rather than add new behaviour. After a fetch that sets SQLCode to 100, each getter should return its current default: a space for the string getter, "" for the object getter, false, 0, null byte arrays and a null out parameter. The caller's variables and the descriptor should be unchanged. The row-copy and lock paths should be skipped. With a positive code other than 100, the same getters should still read data.